The item classes test rarity by casting it to an integer and comparing it with bare numbers such as 1, 2 and 7. That hides which tier each rule means, and a reader has to work out the meaning from the numbers. A few local names also mislead: a variable called raritySquared holds the fourth power, and a boolean parameter called durability only switches the durability suffix on or off. I want these rules to read in terms of the named rarity tiers, with honest names, and with exactly the same behaviour as now.

The item code now checks rarity with casts such as (int)_rarity >= 2, (int)_rarity > 1 and (int)Rarity < 7. These appear in the "notable" rule for weapons, armor and storage, in CanAuction, in CanBeRepaired, in the NO REPAIR warning, and in each item type's CanUpgrade, both for the blanket refusal at rarity 1 and for the cap on RARITY upgrades. The numbers work, but they force a reader to know which enum member sits at each value. In the same file the EP cost for EngineeringType.RARITY keeps the rarity raised to the fourth power in a variable called raritySquared, and a comment has to admit the name is wrong. AppendLongName takes a bool named durability. That is easy to confuse with the _durability field the method prints right after it, when all the bool does is decide whether the suffix appears.

My plan is to compare against enum members directly: COMMON for the "above 1" and "at or below 1" checks, UNCOMMON for "2 upward", and ULTIMATE for the upgrade cap. C# compares enum values by their underlying numbers, so this only holds if COMMON is 1, UNCOMMON is 2 and ULTIMATE is 7. I check that in ItemRarity before relying on it. If any of those numbers differ, the change would quietly shift thresholds. I considered adding named integer constants for the thresholds, but the enum already names the tiers and a second set of names would only duplicate it. The arithmetic that really needs the number stays as it is: the fourth-power cost and the armor EP reduction still cast to int. I rename raritySquared to rarityToFourth, and the multipliers and the example in the comment, 81*10/2 = 405 for a rarity 3 engine, stay as they are.

In the factories, Rarity + 1 already yields an ItemRarity in C#, so the (ItemRarity) cast is redundant and can go. The engine's evasion return can drop its float cast, since int converts to float implicitly. While I am in these files I also fix a few unclear local names: f1/f2 become fullRatePoints/halfRatePoints, bindingBindings becomes bindingTypes, and engineItemClass becomes engineClass.

Renaming AppendLongName's parameter to showDurability is source-compatible for positional calls. A caller that passes it by name as durability: would stop compiling, so I search the callers for that. Edge cases are unchanged: a rarity below COMMON, if the enum has one, still fails the "> COMMON" checks and still passes "<= COMMON", just as it did with the integer forms.

Tests should pin the boundaries on both sides. CanAuction and CanBeRepaired should be false at COMMON and true at UNCOMMON when durability and no-drop allow it. A storage item should stop being notable at COMMON. CanUpgrade(RARITY) should be true just below ULTIMATE and false at it. Every type should refuse engineering at COMMON. The RARITY EP cost for a rarity 3 engine should be 405. AppendLongName should produce the same text with and without the suffix.